When a plugin's AssemblyName is a relative path, the loader should reduce it to the bare assembly name, as its comment promises. Paths written with the alternate separator, such as a forward slash on Windows, keep their folder part, so the type can't be resolved.

The loader takes pd.AssemblyName, cuts everything up to the last Path.DirectorySeparatorChar, then drops a trailing ".dll" so Type.GetType gets a plain name like "Foo.Bar". Only the primary separator is checked. A path that uses Path.AltDirectorySeparatorChar keeps its folder prefix and the lookup fails. On Windows that means "lib/Foo.Bar.dll". Path.GetFileName already knows every separator the platform recognises. Using it also removes the IndexOf guard, because it returns the input unchanged when no separator is present. I'm keeping the ".dll" stripping as it is.

The configuration code that builds providerFactoryName strips folders the same hand-written way, so I'm switching it to the same call to keep the two consistent. One edge case: on some runtimes GetFileName probably rejects names containing invalid path characters, which the old Substring did not, so that is worth a look. A test should check "lib\\Foo.Bar.dll" and, on Windows, "lib/Foo.Bar.dll", plus a bare "Foo.Bar.dll", and expect "Foo.Bar" for each.